When a mission dialog interaction is stopped early, the cutscene ends but the dialog box can stay on screen for the player. Separately, if the mission canvas is destroyed partway through a dialog, the dialog coroutine can hang forever waiting for input. Interrupted dialogs should clear their UI immediately, and a missing canvas should end the dialog sequence cleanly so the post-dialog steps still run.

In the stop path, each playing dialog controller only gets `worldMissionManager.StopCutscene` before `playingDialogControllers` is cleared. The mission dialog UI is never told to hide, so the last line stays visible. I'll get the controller's `PlayerBasedUI` through `GetPlayerBasedUI()`, check it against null, and call `HideMissionDialog(0.0f)` on its mission canvas through a null-conditional. A zero duration fits because this is an abort and should not fade out. The `PlayerBasedUI` guard matters because the controller may not have one.

In the playback coroutine, the comment says the wait also returns if the canvas is destroyed, but the predicate `missionCanvas && missionCanvas.HasRequestedNextMissionDialog()` is false once the canvas is gone, so it never returns. I'll change it to `!missionCanvas || missionCanvas.HasRequestedNextMissionDialog()`. I'll also add `missionCanvas` to the while condition so the next iteration does not call `ShowMissionDialog` on a destroyed object. The existing `if (missionCanvas)` after the loop already covers cleanup, and a null `dialog` still skips straight to the post steps. Tests should check two things: stopping mid-dialog hides the dialog immediately, and destroying the canvas mid-wait exits the loop and reaches the post steps.